The feature timer text in the Words panel's before-end tooltip, and in the other feature UIs, is formatted through an extension call on the time span. It should use the shared time utility's formatter instead, so every feature formats its countdown the same way from one place. The Words panel also declares an unused-looking panel interface inline, and it should go.

In the Words panel, the tooltip refresh shows `_beforeEndTooltip` and then sets its `TimerTxt.Text` from `_featureManager.TimeToEnd.FormatFeatureTimer()`. That is an extension-method call. The WheelOfWins UI does the same in its turbo timer and in two tooltip refreshes. I want all of these call sites to go through `TimeUtils.FormatFeatureTimer(...)` as a plain static call. The extension form may be removed or moved as part of this, and that is probably why each call site has to change. Switching to the explicit static call keeps the output the same as long as `TimeUtils` wraps the same formatter, which I still need to check. The null guard on `_beforeEndTooltip` stays as it is.

This file also declares the `IWordsPanel` interface, with a `Value` text node, an `Indicator` and a `Hide()` method, next to `WordsPanelExtensions`. I'm dropping it from this file. Before I do, I need to confirm that nothing else depends on it, or that it is defined somewhere else, since the extensions class may refer to it. I also need to search the rest of the project for any remaining `.FormatFeatureTimer()` extension uses. A test should check that the tooltip's timer text for a given `TimeToEnd` matches the `TimeUtils` formatter's output.